The collection item type enum and its companion type-safe class are still named after "Colibri", while the surrounding product and namespaces use "Selratia". Rename them, and the derived property on collection items, to the Selratia name so naming is consistent across domain, business and persistence code.

Today ColibriCollectionItem stores an ItemType of type ColibriCollectionItemTypeEnum. It also exposes a transient ColibriCollectionItemType property. That property is rebuilt on each read through ColibriCollectionItemType.FromEnum and is never persisted. The EF6 mapping ignores it, and the code that builds and filters items refers to these names. I only want to rename the enum, the type-safe class and the derived property to the Selratia prefix. I am not touching ColibriCollectionItem itself, its ColibriCollectionItems navigation, or GetColibriCollectionItems, so the change stays small.

The enum values are fixed explicitly, and only the ItemType column is persisted. Renaming the type therefore should not change stored data. The PropertyAlias values "ItTy" and "CoCoItTy" stay the same, so anything keyed on those aliases is unaffected.

Other places need updating in the same change. The mapping's Ignore call must point at the new property name, or EF would try to map it. All callers also have to move over: the ingredient combi service, the product template service, SequentialGroup, and the batch and combi recipe creators. Any remaining uses in other projects still need a search.

A test should check that each enum value round-trips through FromEnum, and that the EF model still has no column for the derived property.